When a server's connect handler tries to send to the client that just connected, the send fails, because the client is not yet registered when ClientConnected fires. Handlers should be able to greet or reply to a new client straight away.

Right now TcpServer_Connected raises ClientConnectedEx and ClientConnected first, and only then calls AddClient. A subscriber that calls SendMsg with the new id inside ClientConnected is therefore looking up a client that the server does not know yet. The send probably fails or is dropped, so greeting a client on connect is impossible. The fix is to call AddClient before either event is invoked. I keep the events in their current order and change nothing else in the handler. Delaying the send or retrying it would only hide the ordering bug. Anything that relies on the client being absent during the events still needs a check.

For the test, I subscribe a handler on server.ClientConnected that sends "33 0D 0A" to the id it receives. I attach it before client.Start and clear clientGot first. The test then checks that the client gets exactly that frame under the Char/"0D 0A" split, and that nothing else arrives within 500 ms.